The L-shaped bay window has no coverage today when it is dropped by a corner of a measured room. Nothing checks that it stands round the corner, can be chosen with a tap, and opens its editor on a double tap. Nothing checks that the editor takes the size the shell sends but refuses a second leg too long for its wall. Nothing checks that the window survives a save and reload, or that its three 3D parts (the two legs and the corner) come out at the right size. Nothing checks that a window too long for the wall round the corner is refused with the user tip. This window is easy to break, so we want all of this guarded by tests.

The screen plan tests already drive the shell through a measured room using helpers from LinesAndOpeningsTests: MeasuredRoom builds the room, and DropMark lets a mark go at a screen offset. Other tests exercise taps, double taps and the size-change message. The L bay window, a double-face attachment of type LWin, is not exercised along any of those paths. I want one test that follows it from drop to 3D, and a second test for the refusal case.

For the happy path, I drop a window JSON with legs of 1200 and 900, width 600, height 1500 and margin 500 at an offset near a corner, and require that no line of output starts with "Exception". I then find the single LWin attachment, turn on finger input, and project its GameObject through camera2D to get a tap point. A tap must make it AccurateDrawCreateGObj.current.curDoubleFaceAttachment. A double tap then sends two size messages, the first with length2 800 and the second with length2 1500, which should probably be refused against the wall. After that, showEditDoorWinHole3D must be on. I close the editor, save, and load the saved plan back. Going to 3D must answer "0" to _UserSetLoadingView.

The strongest check is on the 3D parts. These are named by the GUID with "_3D1" to "_3D3". I multiply each localScale by that part's model size, which I take to be (60,150,120), (60,150,60) and (120,150,60), to get the world size in centimetres. Only a first leg of 1500, a width2 of 450, a width of 600 and a kept length2 of 800 give "(45.0, 150.0, 80.0) (45.0, 150.0, 60.0) (150.0, 150.0, 60.0)". So this one string pins three things at once: the accepted resize, the refusal of the 1500 second leg, and the scaling of each part. Comparing the Vector3 strings keeps the assertion short and avoids float noise at one decimal place.

The refusal test reuses the same JSON with 900 replaced by 1500, which lengthens the second leg past the wall. DropMark's output must contain "> tip 当前墙壁长度不能添加飘窗", and no non-entrance double-face attachment may remain. That checks the plan is left untouched as well as checking the message. Replacing "900" is safe here because that text occurs only once in the JSON.

The one change outside this test file is in SaveAndAccountTests: Load is private, and I need it here to reload the saved plan. Rather than copy its NewPlan and PlayU3DData setup, I make it internal. The save text itself comes from Shell.Answer on _UserHouseSaveToDataBase, and I parse it with LitJson into HouseLayoutSolutionDto.